Two things are broken in the plugin's update and help handling. Looking up a program's list in the update-locations XML never finds the matching entry reliably. Opening help navigates a browser control that is never displayed, so the user sees nothing. Both should work as intended.

The nested XML walk reads a Program inside locationsSubTree, and a List inside programsSubTree. Each level, though, calls ReadSubtree on the outermost reader, updateLocations, and not on the reader it is iterating. That reader is positioned somewhere else entirely, so the inner subtree covers the wrong element. Each subtree has to come from the reader one level up: programsSubTree from locationsSubTree and listSubTree from programsSubTree. That keeps ProgramName and ListName scoped to their own element. A test should feed XML with several programs and lists and check that the right list is matched by name, including one that is not the first.

In the help method, a WebBrowser is created and navigated, but it is never hosted anywhere, so it is never shown. I'll wrap it as the content of a plain WPF Window and call Show, which is enough to put the help page on screen. Malformed URLs still throw from the Uri constructor as the existing comment notes. I'm leaving that as it is.